The aftertreatment/DPF regeneration view model no longer builds against the current shared datapoint definitions. Several UDI names and the attribute flags it requests when refreshing datapoints have been renamed or regrouped, so its subscription list, the switch that routes datapoints to display models, and every status-refresh call point to names that no longer exist. The SCR outlet temperature also asks for a duration and current units, when what it needs before first display is its value and units. The screen should build, subscribe to the same readings, and show each reading with its value and units as before.

Today the view model refreshes datapoints by asking for DatapointAttributes.Various in a lot of places: the results datapoint when a test finishes, the status datapoint on load, on change notification and inside the start and stop polling loops, the soot load before it is parsed, and every subscribed datapoint in the handler that builds DatapointModel instances. The subscription list in dpfUdiList and the big switch over (Udi) dp.Udi both use the older UDI member names, such as ExhaustGasTemperature, DpfSootLoadCalculationPercent, IntakeNOx and FuelFlowRate.

The need comes from the shared definitions these names come from: the attribute set that carries a reading's value together with its units is now called ValueWithUnits, and the UDI members follow a different naming (ExhaustGasTemp, Aftertreatment1DpfIntakeTemperature, DpfSootLoad, IntakeNox, OutletNox, AftInjectorStatus, FuelRate, ScrInletNox and so on). I rename each use to the matching current member rather than adding local aliases or casting raw integers, because the switch and the list are read by people matching them against the definitions, and integer literals would hide which reading is meant. The one place that already uses a literal, the lookup on d.Udi == 3503, I leave alone.

The SCR outlet case is more than a rename. Its comment says the reading needs its duration and current units, and it requests exactly that before calling model.UpdateDatapointValue so the first value shown is complete. A temperature has no meaningful duration; what the display needs is the value and its units, so I request DatapointAttributes.Value together with DatapointAttributes.Units and correct the comment to say so. The immediate model refresh and the ScrSystemSupported flag stay as they are.

I keep the routing itself unchanged: each case still assigns the same property and sets the same support flags, the two NOx cases stay next to each other with their existing assignments as the comment asks, and the line-heater visibility logic is untouched. The polling loops keep their counts and the 200 ms sleep; only the attribute request changes, including the extra read after each loop.

The edge cases worth a look are about meaning, not spelling. If any renamed UDI member now carries a different numeric value than the old one, the integers sent in dpfUdiList and the switch routing would silently change, so I should confirm each pair maps to the same number. The soot load is parsed with float.TryParse on Datapoint.Value; if ValueWithUnits leaves a units suffix inside Value, parsing fails and the soot gauge never updates, so that needs checking against how the datapoint fills Value. The status text compares Value with "N/A", which relies on the same question. Other plugins that use these UDI or attribute names probably need the same renames.

A test should pin down that dpfUdiList contains the same set of integer UDIs as before, that each subscribed UDI lands in the intended model property with ScrSystemSupported and AftInjectorSupported set where expected, that the SCR outlet model shows a value with units immediately after subscription, and that a soot load reading still parses into a number.